The Operate view's tests have two gaps. First, starting a digital setpoint is checked only for which sequences run and for the setpoint source. Nobody checks that the number typed into the setpoint box actually reaches the device. Second, the range-bar test fills the valve and travel ranges into a view that is already open. The realistic path is different: connect, upload, and only then open Operate. The tests should cover what users actually do, so these regressions get caught.

The first Operate test clicks btnStartSetPoint and asserts the WriteProtect_off_W, SetpointMode_W and DigitalSetpointValue_W sequences plus Setpoint_Source. It never types into dtgLabelTextUnit6, so a broken conversion from the typed value to Digital_Setpoint would pass unnoticed. I'll set the box to "37.5" before the click and assert that Digital_Setpoint holds 3750.0 on the device. That pins the scaling by 100 from the entered percent to the device value. It needs a look whether the view applies that scaling itself, or whether the current code writes something else.

The range-bar test currently opens the view first and then sets Ventilbereich_min/max and Travelrange_min/max. After that it runs LoadFromDevice without ever connecting. That order doesn't match how a user works. I'll set the device values first, run "Connect" and then "LoadFromDevice", and only then open Operate and call ReadCyclicItems. That way the bars are placed from values already uploaded when the view is built, and then read again by ReadCyclicItems after it opens. Without Connect, the upload probably does nothing, which is why it has to come first. The existing width checks against pnlBasis, pnlValueRange and pnlTravelRange stay as they are. If placement only happens on value-changed events, this reordering will expose it, and the view will need to position the bars at open time.